The game's command-line harness cannot simulate a player who clicks an AdMob interstitial, which takes them out of the game, then returns and closes it. That path in the ads code goes untested. I want a device argument that turns this behaviour on, so tests can check that interstitials still work after such a click.

Right now the harness reads device traits from the arguments after the scene name. "offline" sets Application.internetReachability to NotReachable, and "no-unity-ads" clears Advertisement.isSupported. Nothing covers a player who clicks an interstitial. The Ads_Manager probably handles the leave-and-return events of a clicked ad, and those handlers never run. The fake GoogleMobileAds layer probably has to expose a static switch on InterstitialAd so that a shown interstitial reports a click, the app leaving and the ad closing. I'll name the argument "ad-click" and set InterstitialAd.clicked from it next to the other flags. That matches how Unity Ads support is already toggled, and it keeps every scene script unaware of the test setup.

A test should show two interstitials in a row under ad-click and confirm that the output ends with two "AdMob interstitial shown" lines. That proves a clicked ad does not stop the next one from loading and showing. The header comment also needs the new argument described.